Many test comments in the game's UI tests begin with labels such as "J18:", "J19 rules:" or "J25 level gates:". Those codes are unexplained and mean nothing to someone reading the file. They also link each test to some outside numbering that may drift. The comments should start directly with what the test checks, as plain sentences, so the scenario reads on its own. The meaning of every comment should stay the same. This is only a tidy-up of comment wording in the test files. No test behaviour or assertion should change.

Right now the comment over nearly every [Fact] in these test classes starts with a code. The lineup tests have "J18:" and "J18 rules", the gear tests "J19", skill books "J20", hero decompose "J21", inheritance "J22", rebirth "J23" and hero details "J24". In the backpack gear tests the codes run "J25" to "J27", and one there reads "J25 level gates". The rest of each comment already describes the scenario in plain words, such as "the quota (level 30: 3 heroes) disables the other rows" or "Locking a skill costs diamonds (main/lockSkillCost: 1 lock = 150 > 100 diamonds)". So the label adds nothing a reader can use.

The codes read as references into some outside list of journeys. Nothing in the code defines them, so they can't be checked and may go stale. The test method names already say the same thing, for example LineupAddsReordersAndSaves and RebirthCountsOnlyTheHerosMaterials. I'll drop the prefix and keep the sentence after it.

I could keep the grouping in another form, such as a region or a class per journey. That would still carry the unexplained numbers and reshuffle the file for no gain. I could also add a legend explaining the codes, but that keeps a dependency I want gone. Plain removal is the smallest edit that makes each comment stand alone.

Mechanically there are two cases. For "Jxx:" I remove the label and capitalise the next word, so "the hero list decomposes..." becomes "The hero list decomposes...". For "Jxx rules:" the label was framing that the following clause depended on. In some places the first clause reads well as the opening: "Locking a skill costs diamonds", "The buff slot is closed", "A closed rebirth keeps the tab shut". In others it needs a small rewording. The lineup quota comment becomes "Rules (opened by the top panel's 布阵 button): ...". The inheritance one becomes "Level 29 opens it; ...", which still refers back to inheritance from the preceding test's comment. "J25 level gates:" becomes "Level gates: ...". I have to keep the Chinese UI strings like 布阵 and 其他 intact. I also keep the numeric details as written: level 30, level 6, 150 > 100 diamonds, enhance at 8, refine at 9, gems at 12. Continuation lines of two-line comments stay as they are.

I'll search the whole test project for the "// J" pattern, since other test files probably carry codes too and should get the same treatment for consistency. I also need to check that nothing else, such as a doc or a script, reads these codes. That is worth a look before removing them, though it seems unlikely for comments.

This touches only comments, so there is no new behaviour to test. The real check is that the test suite compiles and every [Fact] passes as before. A grep for the "J" plus digits prefix in test comments should come back empty afterwards.